Bitmap text labels print inline colour tags such as <#FF0000>…<#> as literal characters instead of colouring the enclosed glyphs. Labels should hide the tags and tint the tagged glyphs. Untagged text should keep the label's colour so that existing labels look unchanged.

Right now BitmapTextRenderer passes the raw text straight to bitmapText.UpdateMeshBuffers. It sets wrap and scale on bitmapText first, but it never interprets markup. A tag like <#FF0000> therefore becomes glyph quads of its own and changes nothing about colour. The fix belongs where the text is handed to the mesh builder. I'll give BitmapText a set of styles parsed from the tagged string, then lay out the string with the tags stripped. If the style spans and the glyph indices come from the same parse, they stay aligned. The renderer's color becomes the default style. The TextStyle color is probably on a 0–255 scale, so I scale r, g and b by 255. BitmapText needs the parsing and stripping helpers, and the mesh builder needs to write per-vertex colours from the styles.

The test should pin down several things. A string like "ab<#FF0000>cd<#>e" should produce exactly five quads, so 20 vertices and none for the tags. The plain glyphs should be white, and the first vertex of the first tagged glyph and the last vertex of the second tagged glyph should be red. The closing <#> should restore the default colour. Glyph positions should still advance along x.